The app no longer builds against the reorganized troubleshooter library because it imports library namespaces that are gone. Its platform implementation also cannot tell the library whether it runs on Windows or macOS, which the OS-specific checks and log collection need.

The platform class in the app's startup file exposes only `FileSystem_AppDataDirectory`, read from `FileSystem.Current`. The file still imports the library's old sub-namespaces for config models, services, diagnostics, view models and views. The library's pieces now sit directly in `NORLANIA.Troubleshooter.Lib`: `MauiProgram`, `Constants`, `UIHelpers`, `CommandLine`, `CaptureWindow` and `Troubleshooter`. So those imports have to go. The runner and `SEBLogFileCollectingTroubleshooter` are handed the platform in their constructors and probably need to ask it which OS they are on.

I answer through MAUI's `DeviceInfo.Platform` rather than `System.OperatingSystem`. Under Mac Catalyst, the runtime check most likely reports Mac Catalyst, not macOS, so a "Mac" answer built on it would probably miss the main Mac target. The macOS check therefore accepts both `DevicePlatform.MacCatalyst` and `DevicePlatform.macOS`. Windows means `DevicePlatform.WinUI`. On iOS or Android both checks return false.

The `IPlatform` interface probably needs these two members, and any remaining references to the old namespaces still need a look. A test should pin that on Windows only `OperatingSystem_IsWindows` is true, and on Mac Catalyst only `OperatingSystem_IsMacOS` is true.